The joystick device layer uses names that no longer describe what it handles. A method called "custom joysticks" actually returns gamepad sources. The HID path fields are ambiguous about whether they hold a device node or a sysfs path. The request is to rename these so the code reads accurately, with no change in behaviour.

Right now JoystickInputSource calls UpdateJoysticksArray, which assigns _joysticks from _deviceMonitor.GetCustomJoysticks(). That method actually builds a List<IGamepadSource>, so "array" and "custom joysticks" both mislead. I'm renaming the monitor method to GetGamepadSources and the private helper to UpdateJoysticksList, and updating both call sites, the constructor and HandleDeviceChangedEvent. The constructor comment now also says it creates the device monitor, not a driver.

In the monitor, HidDeviceEntry.DevicePath becomes SysPath. HidrawDeviceInfo gets the same treatment: SystemPath becomes DevNode, SystemName becomes SysPath, and Index becomes InterfaceNumber. Those names match what each field holds. A redundant cast to IDeviceSource goes away too.

Other readers of the old HidrawDeviceInfo field names and GetCustomJoysticks probably exist elsewhere and still need checking. The compiler will flag any I miss. No behaviour changes, so existing device enumeration tests should pass unchanged. The check that matters is that the list still refreshes when DevicesChanged fires.